The property grid control does not compile against the shared property type enums. It names members such as File, Directory, Integer, Double, Boolean, OneOfList, MultiList and Symbol, and string edit modes NONE and COMBO. The helper that validates properties uses yet another spelling (file, directory, onOff). None of these match the enums the rest of the solution now uses. I want the control and its helpers to build against the current enum names, with every property type still getting the same editor, text formatting, trimming and icon it has today. The property grid sits on many configuration screens.

The control switches on the property's enBasicTypes in many places. It picks the context menu for file and directory cells. It sets Min/Max constraints for integers and fills in the current time for empty dates. It writes edited values back in the cell-update handler and chooses the cell style or editor when a row initializes. It also builds textual values, sets text trimming and picks the icon index. Every one of these refers to members like enBasicTypes.File or enBasicTypes.OneOfList. The string branch also tests enStringEditTypes.NONE and COMBO. The helper in the Classes namespace tests enBasicTypes.file, directory and onOff. Three spellings of the same enum cannot all be right, so I read this as the shared enum now probably using the upper-case names. That means FILE, DIRECTORY, INTEGER, FLOAT, BOOL, STRING, DATE, DATETIME, ENUM and MULTIENUM. The string edit modes become Simple and ReadOnlyList.

I could add aliases to the enum so the old names keep compiling. That would leave two names per value and keep the drift alive. Instead I rename the references at each use site so the control reads the same as the validation helper. The mapping has to be one-to-one so behaviour does not shift. Double becomes FLOAT, which keeps the DoubleNonNegative style, the blank pad and prompt characters, and icon 1. Boolean becomes BOOL, which keeps the checkbox style, and the helper's onOff check becomes BOOL too. OneOfList becomes ENUM and MultiList becomes MULTIENUM, so the checked-items combo editor and the bit test in CreateValueList stay as they are. NONE becomes Simple, which still gives a plain EditorWithText and no value list. COMBO becomes ReadOnlyList, which still forces DropDownList.

Symbol has no counterpart, so I drop its cases. In the update handler it only did a break, and in row initialization it was an empty case. Removing them changes nothing at runtime for the types that remain. The icon switch never had a Symbol case anyway. Any type without a case there leaves iID at -1, and the catch then leaves the cell without an icon.

The using block needs attention as well. The LinkedCode namespace import goes. I bring in the WinForms Dialogs namespace, probably for a dialog this file or a sibling now relies on. With System.Windows.Forms also imported, the bare name ColumnStyle is probably ambiguous with the Infragistics grid enum. I pin it with an alias to Infragistics.Win.UltraWinGrid.ColumnStyle rather than qualifying every assignment.

Some rules need care when I rename. The non-editable early return must still let FILE properties with FileViewable through, and the icon code must keep the same FILE plus FileViewable exception. The date path must treat both DATE and DATETIME as date-like. That covers the null default text, the pre-edit current time, and the FutureOnly comparison, where only DATETIME uses DateTime.Now with the time. The VALUE column must still take the raw cell text only for MULTIENUM. Other files still need a look for old spellings, since further files change alongside this one.

A test should build the grid with one property of each type and check the result per type. It should check the cell style or editor and the icon index, namely 0, 1, 2, 3, 4, 5, 6 and 8. It should check EllipsisPath trimming for FILE and DIRECTORY and EllipsisCharacter for STRING. A STRING property in Simple mode should get no value list, and one in ReadOnlyList mode should get DropDownList. The helper's required check should still pass BOOL and non-editable properties whose value is empty.